Entering the stage select screen does not run the arrival flow. After clearing a stage and coming back, the cleared stage's block should rise, turn white and show its decoration, its stars should be saved, and then that stage's dialog should open. On the very first visit, the world title and tutorial dialog should appear instead. Players currently miss both the clear reward and the first-visit guidance. This behaviour needs test coverage.

The setup in `StageSelectManager` fills in the score text and starts `BGM_StageSelect`. The clear animation and the first-visit tutorial only happen when something drives them, and the screen probably only builds its blocks and cat on a world switch. I want entry to follow the same path as a world switch, without the switch effects: `StageSelectDataLode`, `CreateBlock`, `CreateCat`. Then it branches on `SaveData.TutorialStageSelect`. A value of 0 calls `ShowTutorialFirst`, and anything else calls `ClearAnimChack`. Reusing the world-switch builders keeps a single way of laying out the map, so I don't add a second one that could drift.

The new test sets up a return from a clear. Both tutorials are marked done, best stage is 2, both stages have 3 stars, `StageNumber` is 2 and `NextFlg` is true. The cover must be up while the cat animation runs. Once `openAnimEnd` is set, the second block is still tinted and its `decorationParent` is hidden. I call `cat.OpenBlock()` by hand, because in the game the animation event fires it. After that the block should be white, the decoration shown, and `OpenStarLoad(2)` should be 3. Finally the `NormalStageDialog` opens, the cover drops, and `Loop.Errors` stays empty. One edge case affects an existing test: with `TutorialStageSelect` at 0, entry now starts the first-visit tutorial, which probably holds the back key. The back-key test therefore has to set the tutorial as done first.